Several local variables in the map-movement code have opaque names like `newi` and `ff`, so readers can't tell what they hold. The goal-test and direction logic should read clearly, with names saying they are fight indices. Behaviour must not change.

In the update loop, when the character isn't moving, `newi` takes the result of `TestNewGoal()`, and a non-zero value goes to `SetNewDirection`. Inside the goal test, outside debug mode, `ff` takes `level.MapPoints[CurrentMapPoint].FightIndex`. A value of 50 is remapped to 149, and the move is refused (return 0) when both `ff` and the candidate `i` are unbeaten in `LevelsBeaten`. Neither name says what it holds. `newi` becomes `newFightIndex` and `ff` becomes `currentFightIndex`, so the beaten-level check reads as "the current and the target fight are both unbeaten". The rename also keeps the two apart from `i`.

This is a pure rename. The 50→149 special case, the `Global.DebugMode` early return and the zero sentinel all stay exactly as they are. I'm not restructuring anything or adding a named constant for 149, which would go beyond renaming. Other files get similar renames, but each is local, so nothing crosses files. A compile and a quick check that map movement behaves the same is enough.